The black-bomb fraction in the score display looks off-centre: the numerator and denominator do not sit over the middle of the bar drawn between them. Also, a "new high score" state carries over into the next game after a reset, when a fresh game should start without it.

When the fraction is drawn, the bar is built from underscores in zeroString and drawn in fractionFont. However, centerPoint is half of textFont's measured width of that string. If the two fonts differ in size or glyph width, the midpoint lands in the wrong place, and the numbers drawn relative to drawPosition.X + centerPoint drift off the bar. The fix is to measure with the font the bar is actually drawn in. I am keeping the same approach, half the measured width of the bar. The numerator and denominator are probably offset by their own widths, so those measurements should use fractionFont too. That still needs a check.

The reset method clears _score and countTo but leaves newHighScore untouched. A high-score flag from one game can therefore survive into the next, so I also clear it there. A test should check that a reset clears the flag. It should also check that the numbers centre on the bar when textFont and fractionFont are different sizes.